The loader methods in the Design namespace that open confirmation screens no longer build. The receipt, cost-order detail (control and window), bank-operation edit and accounting-document edit screens have renamed or reordered constructor parameters, and the `Operation` type passed to the show-edit report loader no longer resolves. The loaders should compile again and open each screen with the same values as before. The receipt loaded by `loadReceiveTasviehConfirm` should always open as a settlement (tasvieh), whatever the caller passes. This matters because every caller that opens these confirmations goes through these methods.

Right now each loader except `loadShowEditReportConfirm` news up a control or window with named arguments. `ucReceive` gets `dtpdate:` and `access: true`, `ucCostOrderDetail` and `winCostOrderDetail` get `costID:` and `IsReport:`, `ucEditBankOperation` gets `IsEditAll:`, `EventIDEdit:` and `EventIDDelete:`, and `ucEditAccountingDocument` gets `IsReport:` and `IsEditAll:`. Those names no longer match the constructors. In C# a mismatched named argument is a compile error, not a silent default, so the whole class fails to build. `loadShowEditReportConfirm` also names its parameter type as `classes.Operation`, which no longer resolves from here.

The cause is that the screens now use underscore-prefixed parameter names. Examples are `_dtpfactordate`, `_IsTasvieh`, `_costCurrency_EditID`, `_IsShow`, `_IsEditAll`, `_EventIDEdit`, `_EventIDDelete` and `_isReport`. `ucEditAccountingDocument` also seems to take a new second positional parameter that has no default. I will rename the arguments to match and keep named arguments rather than switching to positional ones. Named arguments keep the mapping readable. They also protect against parameter order changing again, and the existing call sites already use that style. For the accounting document I will pass 0 as the second argument. Its meaning is unclear from here, so I still need to check that 0 is the neutral value the screen expects.

The receipt loader needs care. It used to force `access: true`, and the comment said so. Now the intent is that the receipt always opens as a settlement, so I pass `_IsTasvieh: true` and update the comment to say exactly that. I must not keep describing it as an access flag, because the XML doc above still mentions the access parameter for window Asan. Whether `ucReceive` still has a separate access parameter, and what its default is, is worth a look. For the cost-order screens the old `IsReport` maps to `_IsShow`, which probably means read-only display. I will assume that is the same meaning and confirm it in the control.

For the `Operation` type I will fully qualify it as `SharedDLL.fld_ControlClass.classes.Operation`. Adding a using directive could clash with other `classes` namespaces already imported, so qualifying is safer. Callers that pass the enum should resolve to the same type, but I will check their imports. The existing behaviour stays as it is. A null `CurrencyOrderFishID` still becomes 0, a null `win` is still passed through, and `PayID.Value` and `AccountingDocID.Value` are only read in the else branches.

A test should confirm that the class compiles. It should also pin down four things. `loadReceiveTasviehConfirm` must hand `_IsTasvieh` as true and forward the date unchanged. The cost loaders must pass `costID` through as the edit ID and `IsReport` as the show flag, with a null fish ID arriving as 0. The bank-operation loader must still forward both event IDs and `IsEditAll` to the matching parameters.